Resolving a file's CAD type and checking for installed components misbehave in several ways. An extension written in a different case, such as ".STP" against a configured "stp", does not match. Any file name that merely ends in digits is taken as a Ruby file. A condition with no component path gets combined with the module directory and then probed on disk as if it named a real component. Detection should ignore the case of the extension, treat a file as Ruby only when it ends in a dot followed by digits, and skip conditions that have no component path.

The extension lookup compares "." + ext against fileExt with plain ==, so the comparison is case-sensitive. I switch it to Equals with StringComparison.OrdinalIgnoreCase. I don't normalise fileExt or the configured Ext values up front, because the comparison is the only place that needs the change and the stored values stay as they are. The fallback Regex.IsMatch(fileName, @"\d+$") returns "104" (the Ruby branch) for names like "part2". A Ruby file is really marked by a numeric extension, so the pattern becomes @"\.\d+$". Names like "part2" then fall through to whatever follows in the method. A test should check "x.STP", "model.123" and "part2".

In three places a Condition's ComponentPath is passed to Path.Combine with moduleDirectory and then checked with File.Exists or Directory.Exists. When the path is empty, Path.Combine probably returns moduleDirectory itself, and that directory exists, so the check passes without any component behind it. When the path is null, Path.Combine throws. I skip such conditions with string.IsNullOrEmpty in each loop rather than filtering the list ahead of time, since the loops work on different collections (conditionList and service.ConditionList.Items). Tests should load a condition with an empty ComponentPath and make sure it does not count as present.